The timesheet report's load step, like many report and summary classes, upcasts its worker objects to EmployeeLeaveBase every time it calls IsLoaded or GetErrorMessage. These casts add clutter and hide intent. The calls should read directly on the objects, with behaviour unchanged.

In TimesheetReportForm, after HoursCalculator runs Calculate, the code reads its load status and error through ((EmployeeLeaveBase)calculator). It then does the same for the new ScheduleRecord. These casts are probably redundant. If both types derive from EmployeeLeaveBase, and IsLoaded and GetErrorMessage are ordinary inherited members, a direct call binds to the same method. I still need to confirm that neither type declares its own IsLoaded or GetErrorMessage. A hiding member with the same name would change which method runs. I also need to confirm neither type only implements them explicitly.

The same cleanup applies across the other reports and HoursComparison, and MainForm5's ReportBase casts get the same treatment. Doing it everywhere at once keeps the style consistent. The flow is left alone: succeeded and errorMessage are written from the calculator and then overwritten by the schedule record's values. A test should check that a failed load still reports the same succeeded value and error text as before.